The shop stone-draw test only opens the draw animation and then presses its skip button, so the full animation never runs. The test should play the draw the way a player does: tap to start it, let it run to the end, then tap the item shown to close it. That way a fault in the full animation path fails the test.

Today the test taps the StoneDrawAnime gameObject, runs the engine for half a second, clicks m_SkipBtn and steps once before asserting that m_AgainBtn is active. That skips the lightning, the stone falling and the burst, so nothing in that path is exercised. I suspect the rank effect setup breaks on that path: GetComponentsInChildren<ParticleSystem>() without includeInactive probably misses inactive children. ElementAtOrDefault(1) or (2) would then be null, and setting startSize on it throws. I am passing true there so inactive particle systems are found too.

In the test I am dropping the skip button. I tap the anime object, run 10 seconds so the sequence finishes, tap the object again to dismiss the shown item, then run 3 more seconds. The durations are generous guesses and probably need a look against the real animation length. The test should still assert that m_AgainBtn becomes active, so the whole flow is shown to reach its end without an exception.